The connection-check code in the Caldadex API client stores each HTTP response in a local variable named `response` that is never read, in the internet, subdomain and authentication tests. This raises unused-variable warnings and suggests, misleadingly, that the response is inspected. The warnings should be gone and the code should be honest about what it looks at, with no change to what the checks report.

All three checks (internet connectivity, subdomain access and credential verification) run a GET request and put the result in `response`. None of them reads it. The comments say why. For the internet test, any answer at all counts as being online, and only an exception marks a failure. The subdomain test behaves the same way. In the authentication test, a request that returns normally is reported as not verifiable, and the interesting outcomes come through the catch path. So the variable is dead weight. I will drop the assignment and keep a bare `await` of `GetAsync`. That keeps the await, so exceptions still surface and timing stays the same. I could have used a discard instead, but a plain awaited call says the same thing with less noise.

The return values and the status lines passed to `AlterarTextoLinha`, including `Concluir`, stay exactly as they are. This is part of a wider cleanup of redundant code in other files, and it does not change behaviour. A test worth keeping checks that an exception on the request still makes the internet and subdomain checks return false. It should also check that a normal response still produces the "Não foi possível verificar" line and false for the authentication test.